The FTP login used by the NorteVel update check and the ZenriMex downloader, and the remote database login, are written into the source. The tests have to repeat the same user names to start their FTP server. These logins should come from configuration instead, so they can change without a rebuild and the tests stay in step.

Today UpdateProgram holds "ftp_user" and a fixed password. ZenriMex's FTP class holds "updater_user" and a fixed password. The remote OleDb connection strings embed the DalviVik user and password. The server address already comes from AppSettings["FtpServer"], so I'll read FtpUser and FtpPassword the same way, and RemoteDbUser and RemoteDbPassword for the database. Since both programs then read the same keys, TestPaths.StartFtpServer no longer needs a user argument. It can read FtpUser and FtpPassword from tests/App.config itself and pass them to pyftpdlib's -u and -P.

In UpdateCheckTests and ZenriMexTests I'll drop the user argument from the StartFtpServer calls and update the comments to say the login comes from tests/App.config. The keys have no fallback. If one is missing, the value is probably null and the login fails, so tests/App.config and each program's config still need a look to make sure all four keys are there. The existing tests should pin down that the update check and the download still log in against the configured login.